In the test scene fixture, the speed and energy bars on the HUD share a single texture and have no placement. Because of this, tests cannot tell the two bars apart or check where they are drawn. The fixture should give each bar its own texture and its own on-screen rectangle: 300 by 20 pixels, one on each side of the screen's middle, near the top.

Right now the view built in Scenes assigns one Texture2D object to both view.speedBar and view.energyBar through a chained assignment. Any test that checks which texture gets drawn therefore cannot distinguish the speed bar from the energy bar. Nothing in this builder sets an inset for either bar, so positioning cannot be pinned down here. I'll create two separate textures and give them the names "speedBar" and "energyBar", so a failing assertion points at the right bar. I'll also set speedPixelInset to (-320, -60, 300, 20) and energyPixelInset to (20, -60, 300, 20), which puts one bar on each side of a centre origin.

These are probably new fields on the view class, so that class needs them added. The drawing code that offsets them from the screen's centre and the top also needs a look, especially whether -60 really comes out 40 px below the top edge. A test should check that the two textures are distinct and that each is drawn at its inset.